The transmission status values for issued notes have been renamed, and this screen still checks for a "pending" status that no longer exists. It needs to decide again which issued notes may be edited or discarded: only ones the government turned down and that were never authorised.

Today both `EmEdicao` and the guarded `ExecuteDeleteAsync` in `EmitidasViewModel` treat a note as editable or deletable when its `StatusTransmissao` is `Pendente`. The note must also have no `ChaveAcesso`, no `NumeroNFSe`, and a `Situacao` that is not cancelled or substituted. The status set is now `ProntaParaEnvio`, `PendenteComunicacao`, `Autorizada` and `Rejeitada`, so `Pendente` is gone and I have to map it to one of these. `ProntaParaEnvio` and `PendenteComunicacao` are both shown to the user as "Aguardando governo". That means the note is still in flight, and the second one may even already exist on the government side. Editing or deleting such a note locally is risky. `Rejeitada` is the one state where the note was definitely not accepted, so both guards switch to it.

The two checks have to stay in step, or the UI could offer a delete that the query then quietly ignores. Apart from the status, I am not touching the rest of the conditions. The delete filter does not list `Denegada` while `EmEdicao` does, which is worth a look on its own. Tests should confirm that `EmEdicao` is true only for a `Rejeitada` note with no chave or número. They should also confirm that the delete leaves rows in any other status untouched.